Printing the tax calculation (Skatteberäkning) report only works while the calculation window is open. When that window is closed, the report has nothing to read and comes out empty. It should still print the calculation for the chosen return kind without the user having to open the dialog first.

InitializeSkatteberakning takes the rows from Skatteberakning.Instance. It looks up the button named by report in that window, takes the button's parent Canvas, and treats every visible text box on the canvas as a row. If no window is open, Instance is null, so window, button and canvas all end up null and the early canvas == null branch runs. That is why nothing prints unless the dialog happens to be open. I want a fallback that builds the calculation without showing it, so I use Instance if there is one and otherwise Skatteberakning.CreateBerakning(report). The rest of the lookup stays the same.

CreateBerakning(string) picks the kind from the button-name prefix and the NY variant from whether the name contains NY. It fills the lists, type and sum, then clears SkatteberakningDialogOpen because the constructor sets it. It throws an IndexOutOfRangeException if the prefix matches no kind, so I still need to check which report names reach this code. A test should cover a closed window with each kind, NY and non-NY, and confirm the rows and labels match what an open window produces. It should also confirm the dialog-open flag stays false afterwards.